The interfaces in the excel.office namespace, FileTypes among them, name their own types as excel.office.X. Inside that namespace, such a partly qualified name can be captured by some other member or namespace called excel, and then the interface may not compile or may bind to the wrong type. Every such type reference should resolve unambiguously to the intended excel.office type, with no change to the interface's public shape.

FileTypes sits inside namespace excel.office and refers to excel.office._IMsoDispObj as its base and excel.office.MsoFileType in add and getItem. C# resolves the leading excel by searching outward from the current namespace. So any type or namespace named excel that is reachable from inside excel.office, probably through a nested namespace or a generated type elsewhere in the assembly, would shadow the root namespace and break these references. The fix that cannot be misread is the global:: alias on each excel.office type reference, so lookup starts at the root. I prefer this to adding using aliases or renaming the colliding symbol, because the same edit applies the same way across FileSearch, DocumentInspectors, FileDialogFilters and the other wrappers that also need it.

The string arguments in ImplementsAttribute and ThrowsAttribute are names, not type references, so they stay as they are. I leave the com.jniwrapper references alone because the problem concerns the excel prefix, though it is probably worth checking whether anything named com could shadow them too. A build should confirm that the interfaces compile with a conflicting excel symbol in scope and that the method signatures still bind to the same MsoFileType and _IMsoDispObj types.